The drinking-water result validation no longer treats cold and hot drinking-water flow paths correctly. Paths in the drawn networks now carry the PWC and PWH media, but this step still checks for the older cold-water and warm-water values. As a result, those paths are skipped. Their flow rate and discharge time (including the 30-second rule) are not recalculated, and cold paths get no flush volume. The step should handle PWC and PWH paths the way it used to handle cold and warm water, so that validation results and 30-second-rule checks are right for real networks.

Today the validation loop only processes a single-draw-off path if its medium is Kaltwasser, Warmwasser, KaltwasserZirkulation or PWH_C. Every other path is skipped and keeps its previous flow rate and discharge time. Inside the 30-second-rule branch, a Warmwasser path takes its time from GetAusstoßzeitPwh. Kaltwasser, KaltwasserZirkulation and PWH_C paths instead go through the discharge-time service with MaxPwcTemperatur and MaxStagnationszeit. The flush-volume pass sets ZuSpülendesPwcVolumen only for Kaltwasser, KaltwasserZirkulation and PWH_C.

The trade now lists its media as PWC, PWH, PWH_C, KaltwasserZirkulation and others, and the section detection and circulation services are moving to PWC/PWH. So the flow paths reaching this service probably carry PWC and PWH, not the old values. That means the plain cold and hot paths silently fall into the "other medium" case and keep stale numbers.

The fix is to swap Kaltwasser for PWC and Warmwasser for PWH in all three places. I keep the branching structure and the per-medium behaviour exactly as they are. KaltwasserZirkulation and PWH_C stay untouched because they are still in the trade's media list. I considered accepting both the old and the new values in each condition. That would hide a mismatch instead of resolving it, and it would diverge from the other services, which switch outright. I also considered a central "is cold" / "is hot" helper. It would be tidier, but it is a bigger change than this needs, so I keep it local. I still need to look at whether any other code in the kernel compares against Kaltwasser or Warmwasser and would drift the same way.

The edge cases are mostly about branching and scope. PWH must stay out of the cold-water condition in the 30-second-rule block so that it keeps using GetAusstoßzeitPwh rather than the cold-water service. Plain PWH paths must still get no flush volume. Media outside the list must still be left alone.

A test should pin down three things on a small network:
- A PWC draw-off path with the 30-second rule gets a recalculated discharge time and a flush volume.
- A PWH path gets its time from the path itself and no flush volume.
- A path with an unrelated medium keeps its previous values.